The RALLATIX frame-system control still calls ModPVscout.getAktuelleDachzeichnung to get the current roof drawing. The accessor for the current roof has been renamed to getAktuellesDach, and the other frame-system controls are being moved to it. This control needs to use the renamed accessor too, so that the project builds again and behaves consistently across controls.

In UserGestellsystemRALLATIX there are three places that get the current roof drawing through ModPVscout.getAktuelleDachzeichnung. The first sets tmpDachzeichnung, whose Modul is then checked for a frameless PVModul, and that check decides the table. The second is comboGestellsystemTyp_SelectedIndexChanged, which stores the result in a DatenDachzeichnung variable. The third is comboDacheindeckung_SelectedIndexChanged, which reads getAufstandsgewicht_pro_m2 from it and passes the value to setDruckAuflastToActiveDrawing. The accessor now goes by getAktuellesDach. UserGestellsystem and UserGestellsystemIXRATEC are being changed over to the new name, so this file has to follow or it probably will not compile.

I am only swapping the name at each call site and keeping each expression as it is. I will not add a wrapper or an alias under the old name, because that would leave two spellings in use when the other controls are moving to one. Whether the return type of getAktuellesDach still fits a DatenDachzeichnung variable without a cast, the way the old call did in the second handler, is worth a look, since other callers use DirectCast or CType. I should also search the project for any remaining getAktuelleDachzeichnung calls. A test should confirm that changing the roof covering still sets the pressure ballast from getAufstandsgewicht_pro_m2, and that a frameless module still picks its table as before.